In the bathroom scene's lid-swipe handler, the mouse position converted to world space is stored in a variable named `ray`. It is a flattened point, not a ray, so the name misleads anyone reading or changing the lid-hit check. It should be renamed clearly, with behaviour unchanged.

The handler converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It sets z to 0 so the point lies on the sprite plane, then passes it to the lid's SpriteRenderer bounds.Contains. That value feeds the check together with a right swipe and GameManager.Instance.turn3 being true. The variable is called `ray`, but it is a Vector3 position. Someone reading it could expect a Physics.Raycast or a Ray type, or try to "fix" it into one. Renaming it to `point` fixes the confusion. I prefer this over making it a real Ray with a raycast, because the bounds test against the flattened point is what the logic actually relies on.

This is a pure rename inside one method. Only the declaration, the z assignment and the Contains argument use it, so nothing else needs to change. Behaviour stays identical, and no new test is required beyond confirming the lid still rotates on a right swipe over it.